Tinting a bitmap with Imagen.FilterColor accepts negative red, green or blue values down to -255. It reports success even though a colour channel cannot be negative. It should refuse any channel outside 0..255 and leave the bitmap untouched, so callers learn that their input is bad.

FilterColor replaces the RGB of every pixel with the given values and keeps each pixel's alpha. Its guard today rejects a channel only when it is below -255 or above 255. The doc comment says the same range. So a value like -1 passes the check and reaches the pixel loop, even though a colour component only makes sense from 0 to 255. What happens to a negative value there depends on how the loop builds the colour, and that still needs a look. Either way the method returns success for input it should refuse. The fix is to move the lower bound of each of the three checks to 0 and update the summary to say 0..255. I keep the early return of false before any pixel is touched, so a rejected call still leaves the bitmap unchanged.

The edges to pin down are 0 and 255, which stay valid, and -1 and 256, which are rejected. A test should call FilterColor on a small bitmap with -1 for one channel and assert that it returns false. Callers that might pass negative values should probably be checked, since they will now get false where they used to get true.